The relationship attribute panel has three problems. It marks relationship attributes as required based on the object's required-attribute list instead of the relationship's own list. It tries to prefill predefined values for attributes the relationship does not use. And it does not correctly set boolean predefined values. Required markers and prefilled values should match the relationship's actual configuration, so users see correct forms.

When the relationship attribute controls are built, each one gets a custom validator. Then the code checks `RequiredAttributes.Contains(new AttrDefSpec(pAttrDef))` to decide whether to add a required-field validator and the red asterisk. The comment there admits that this reads the object's list, not `RequiredRelationshipAttributes`. So a relationship attribute becomes mandatory only if an object attribute of the same spec happens to be required. The fix is to check `RequiredRelationshipAttributes` and correct the comment to match.

The prefill loop fills a control for every attribute that has an entry in `m_pPredefinedAttributes`, including attributes the relationship does not use. Those attributes probably have no entry in `m_pRelAttrControls`, so the lookup by `key` fails or hits the wrong control. I will gate the branch with `IsUsedRelationshipAttribute`, which needs a quick look to confirm it means what I think. Bool values currently fall through to the generic else branch, which does not treat them as a dropdown. I will add a branch for `AttrValueType.Bool` that casts the control to `DropDownList` and selects "true" or "false". This assumes the bool control's item values are lowercase, which I still need to verify where that list is built.

Tests should cover three things. A relationship-required attribute shows the asterisk and validator even when the object does not require it. A predefined value for an unused attribute is skipped without error. A predefined `true` or `false` selects the matching dropdown item.